The point-exchange dialog for a member card shows no gifts to redeem. The activities-in-force query returns bare activity rows with no exchange rules, so the dialog cannot list each rule's gift and needed points. The query should return the rules of the activities currently in force, each row carrying its activity's columns.

Today QueryEffectiveTMActivities takes the closest activities from QueryColsestAct and turns each one into a row with AreaDb.ToRow. Its callers receive only activity columns. The point-exchange view model, however, wants a TMPointExchangeRule with fields like _giftvoucher and _need_point for every offer, and nothing in those rows provides one. There is already a helper, WithRules<TRule>, that builds an example rule keyed on activities_id and pairs every rule with its activity. The catch is that it only accepts an example object and calls AreaDb.Find itself, so it cannot take the list of effective activities.

I'll split it. A new overload takes an IEnumerable<TMActivities> and holds the loop. The example-object version becomes a thin wrapper that calls Find and hands the result to the new overload. QueryEffectiveTMActivities then calls it with TMPointExchangeRule. The other option, copying the join loop into the query, would create a second copy to keep in sync. The meaning of each returned row changes, so the callers of this query probably need a look. A client test should save a rule together with an activity for a fresh card type, then check that the dialog lists exactly that gift with its need points.